When a pull hits a portal that has just restarted and forgotten its sessions, the app logs the student out even though their password is still valid. A cancelled request also retries forever. A pull failure should leave the student signed in with their cached data, and retries should stop after a few attempts.

Today UpdateCMSCoreData catches TaskCanceledException and calls itself again with no bound, so a request that keeps timing out recurses without end. Every other exception calls Logout() before Diagnostics.ReportError. That means a transient server-side failure, such as the portal restarting and dropping sessions, throws the student back to the login screen even though their credentials are fine. The cached data they already have is still usable, so logging out is the wrong reaction.

I'll add an attempt counter parameter that defaults to 3, return early once it reaches zero, and pass i - 1 on each cancellation retry. That gives three attempts in all. I prefer a counter over a loop because it keeps the existing recursive shape. For other exceptions I'll drop Logout() and only report the error. Once attempts run out, the method returns silently with no report. The test should restart the portal, run a pull, and assert that the screen shows Home, not Login.